The part B tests for experiment-17 (flame tests on six salts) and experiment-19 (six salts into the aquarium) wait before each salt by peeking into a private "block" field of the lesson. That ties them to lesson internals. They should wait only on what is observable, narration going quiet, so they keep working when the lesson's internals change.

In both loops, before joining the next salt's marker (markerSpray+salt to markerBurner, or marker+salt to markerAquarium), the test polls for up to 10 with Kit.Until until Kit.Voice is false and a reflected read of Kit.Field(Kit.Lesson, "block") also comes back false. That cast to bool depends on a private field existing with that exact name and type. If the lesson renames, removes or retypes it, the condition probably throws or misreads, and the test fails for reasons unrelated to the lesson's behaviour. The voice check already captures what matters: the previous salt's narration has finished, so the next join is handled.

I'll reduce both waits to just !Kit.Voice and leave the rest of each iteration alone: the join, the up-to-2 wait for Kit.Voice to come back on, and the trackerSpray callback in experiment-17. The remaining risk is a join landing after the voice stops but before the lesson accepts input. The existing check that voice restarts within 2 after each join would catch that as a failure. The `using System;` import should go if nothing left in the file needs it, which I still need to confirm.